Sometimes a chat session keeps showing that it is streaming even though the server has stopped sending anything for it, and it stays stuck that way. While the server is reachable, such silent sessions should be detected and released automatically. While the server is down, nothing should be released.

The health loop already runs periodic checks such as CheckNetworkAsync, but nothing in it looks at sessions that still claim to be streaming. A session whose stream dies silently therefore stays marked as streaming until the user intervenes. I want the health loop to run one more pass on each cycle. That pass uses the existing CollectStalledSessions against DateTime.UtcNow to find sessions that have been silent longer than StallPolicy's limit, then hands them to ReclaimStalledSessions. Both calls touch UI-bound state, so both go through Application.Current.Dispatcher.InvokeAsync rather than running on the loop's thread.

The pass returns early when there is no Application, when _serverUp is false, or when cancellation has been requested. The _serverUp check matters most. During an outage every session would look silent, and reclaiming them then would be wrong. I am relying on the reconnect to restart the idle clocks, which probably needs a look to confirm. The pass also has to be wired into the health loop itself.

Tests should cover three cases. Nothing is reclaimed while the server is down. Nothing is reclaimed after cancellation. Only sessions past the limit are reclaimed, and ReclaimStalledSessions is skipped when no session is collected.